The register test tool relies on the shared library's modem autodetection and animation helpers. Detection should probe both wireline ends, pick the newest imported definition that fits the modem, and say clearly why when none fits, so users know what to import.

The main form imports NORVEVO.IxvaNex.Animation and NORVEVO.telemetryStatus.I.AutoDetect. It probably uses them only for the old detection dialog and its busy indicator. I am moving detection into this project as a form that tries the Topside and then the Downhole baud rate. It matches Variant and firmware major and minor, where -1 means any. It then takes the highest DescriptionVersion. A local form is easier to change than extending the library dialog. Once it exists, both imports go, and I still need to confirm nothing else in this form depends on them.

ZedGraph has its own Label type, so the form's Label fields become ambiguous. I alias Label to the Windows Forms one. Settings also probably needs an alias to NORVEVO.telemetryStatus.Properties.Settings so it resolves to the right class. A test should cover these cases: no answer on either end, an answer with no fitting definition, and a -1 wildcard choosing the newest version.